When a study has several scenarios with different analysis start times, pattern-based energy pricing does not line each scenario's pumping up with its own start time. A scenario beginning at 06:00 can be priced as if it began at another scenario's start, so peak and off-peak hours fall in the wrong place. Each scenario's daily energy cost should follow the price clock from its own analysis start.

In the tariff switch, the Constant and Pattern cases go straight to EnergyPricePatternCalculator.GetIdahoPattern for the pricing ID without first choosing a scenario. The pattern is probably built against whatever scenario the numerical engine has active, and that scenario's analysis start sets where the pattern's clock begins. With two scenarios at different starts, the meter's scenario can be priced on the other one's clock. I could work out an offset by hand from each scenario's start time, but the engine already knows how to align a pattern with the active scenario. So before building the pattern I call NumericalEngineInput.SetActiveScenario with the ElementID of scenarioPowerMeter.EnergyManagementScenario, passing null for the second argument. Constant tariffs take the same path, which should do no harm because a flat price has no clock.

The test needs two scenarios where the result depends on which clock is used. Winter starts at 06:00 and Summer uses the default start, so if the wrong scenario were active, Winter's cost would use the midnight clock. The price pattern runs 0.05 until hour 8, 0.20 until 20 and 0.05 until 24. The pump draws 100 kW for the first 12 hours and 50 kW after that. For Winter, the assertion expects 2 h at 0.05 plus 10 h at 0.20 for the 100 kW block, and 2 h at 0.20 plus 10 h at 0.05 for the 50 kW block.